When the buffered log is cleared while it is still open, every queued entry disappears without a trace. The next drain gives no hint that anything was dropped, even critical lines. A clear should still report how many entries it discarded, and how many of those were critical, in the next drain's summary line. Closing the buffer should still discard everything silently.

Right now Clear locks _gate, sets _closed if asked, empties _entries, and resets _bytes together with the _omitted, _omittedCritical and _truncated counters. Because the counters are zeroed as well, the drain summary that normally reports omitted and truncated lines has nothing to say after a clear. To fix that, an open buffer should count each discarded entry through the existing Omit helper, passing entry.Critical, so critical drops are tallied separately the same way overflow drops probably are. I don't want to just stop resetting the counters, because the dropped entries themselves would then be missing from the total.

I'm adding a requestDrain parameter that defaults to true. When the buffer is closed, or a caller passes requestDrain false, the old zeroing stays in place: a closed buffer ignores every later Enqueue, so nothing will ever drain and a summary would be pointless. _entries and _bytes are emptied either way. I still need to check every Clear caller and decide which ones want a silent wipe. A test should clear an open buffer holding critical and non-critical entries and confirm the next drain reports the right counts. Clearing a closed buffer, or passing requestDrain false, should leave nothing to report.